The password/input character classification miscounts some characters. ASCII 91–96 (such as [ \ ] ^ _ and `) are treated as lowercase letters, and characters above 'z' (such as { | } ~) are never counted as special symbols. Lowercase detection should cover only a–z, and all non-alphanumeric characters should count as special symbols.

The lowercase check accepts v_ascii from 90 through 122. That range includes 'Z' and the punctuation between 'Z' and 'a', so it is wrong. A string like "A_1" can therefore satisfy the lowercase requirement without containing any lowercase letter. The special-symbol check only covers 58–64 and, when v_Other is not yet set, values below 48. Punctuation in 91–96 and anything above 122 is never recognised as a symbol. The comment above it says symbols are everything except digits and letters, and the code doesn't match that.

I'm tightening the lowercase range to 97–122 and adding the 91–96 range and values above 122 to the symbol condition. The existing `!v_Other` guard on the below-48 case stays as it is. I'm keeping the explicit-range style instead of switching to char.IsLower or similar, so the file stays consistent and non-ASCII letters don't change classification unexpectedly.

Tests should check that '_' and '`' count as symbols and not lowercase, that 'Z' counts as uppercase only, that '{' and '~' count as symbols, and that 'a' and 'z' still count as lowercase.